Adding and removing live data providers on a live data facade group is not coordinated across threads. Two callers registering the same data interface at once can both pass the "already registered" check, which gives a provider a second group and a second event subscription. A remove can also interleave with an add. Separately, tearing the facade group down calls Clear() on each provider. That wipes every group the provider holds, including groups owned by other consumers of the same provider. Registration and removal should behave atomically, and teardown should only undo what this facade group created.

Right now AddLiveDataProvider checks _liveDataGroups.ContainsKey, then calls TryCreateLiveDataGroup, then adds to the dictionary and subscribes OnLiveDataReceived. None of this is guarded. Two concurrent calls for the same IDataInterfaceIdentifier can both see the key missing, and both create a group on the provider. One of them then fails or throws on the dictionary Add, and the provider may end up with an orphaned group and possibly a doubled handler. RemoveLiveDataProvider has the same check-then-act gap between TryGetValue and the final Remove. A concurrent add or remove can slip between those two steps, and the same group could then be stopped and removed twice.

The class already has a _lock field that I can reuse. I'll wrap the entire body of both methods in lock (_lock) so the check, the group creation or stop, the handler change and the dictionary update happen as one unit. I prefer this to switching to a ConcurrentDictionary. TryAdd or TryRemove alone wouldn't cover the side effects on the provider, so AddGroup could still run twice and leave a stray group. Holding the lock while calling into the provider (AddGroup, StopLiveDataGroup, RemoveGroup) is a small risk. If a provider raised LiveDataReceived synchronously and OnLiveDataReceived also takes _lock on another thread, it could block, so I should check what OnLiveDataReceived locks.

The teardown loop currently detaches the handler and then calls value.Item1.Clear(). Each entry already stores the group id this facade group created. Calling RemoveGroup(value.Item2) instead limits cleanup to that group and leaves a provider shared with other facade groups intact. That matches what RemoveLiveDataProvider already does. Whether that teardown loop itself runs under _lock still needs a look, since it enumerates and clears _liveDataGroups and could race with the now-locked add and remove.

Tests should cover three things. Concurrent AddLiveDataProvider calls for one identifier must produce exactly one AddGroup call and one subscription. A concurrent add and remove must leave the dictionary and provider consistent. Disposing or clearing the facade group must call RemoveGroup with its own group id and never Clear(), so a second group on the same provider survives.